The welcome window's three buttons do nothing yet. "Create new" should start an empty model, "Open" should let the user pick a model file, and "View results" should open the example model that ships beside the program. In each case the main window should then replace the welcome window.

The welcome form already subscribes `BtnViewResults_Click` in its constructor and keeps `assemblyLocation`. However, the click handlers behind `btnCreateNew`, `btnOpen` and `btnViewResults` do not exist yet, so nothing reaches the host. The form is given the toolkit, so I could load models directly in it. I prefer to have each handler only raise its event: `CreateNewModel`, `OpenExistingModel`, and `OpenExampleModel` with a path. The host then does the loading, shows the file dialog, and swaps in the main window. That keeps the welcome form free of model and window logic and lets a test drive it without the host. Invoking with `?.` means a click with no subscriber is harmless.

The example path is built from the directory of `assemblyLocation` plus a public file-name constant, which needs System.IO. The build probably has to copy that XML beside the program, or the path points at nothing. A test should do three things. It should click each button and check the right event fires. It should check the example path names that file and that the file exists. It should then attach the host and check two results: the example load makes the main form the context's main form with a non-empty model, and create-new leaves the model empty.